When a Smithchart's axis line settings tag (the AxisLineSettings tag inside SmithchartHorizontalAxis) changes after the first render, for example its Width, the update sent to the client does not land at the axis line's property path. The change should arrive at a path such as horizontalAxis.axisLine.width so the rendered chart reflects it.

Today the axis line settings component starts with _jsNamespace as an empty string, and jsProperty is also empty. In the initialization that sets mainParent from the cascaded baseParent and snapshots Color, DashArray and Visible, nothing ever assigns jsProperty. Later property changes are therefore probably reported without the axis line segment, and maybe without the axis path at all, so the client cannot match them to horizontalAxis.axisLine. The fix I want is to give the component its own namespace, "axisLine", and to compute jsProperty in that same initialization step by calling GetJSNamespace. I expect that helper to combine the parent's path with this segment, but I still need to check how it builds the full path. It also matters whether it assumes a parent exists, because baseParent can be null when the tag is used outside a chart.

I prefer setting the namespace on the component itself over hard-coding a full path. The same settings tag can sit under either the horizontal or the radial axis, so the path has to come from the parent. I should check whether sibling Smithchart settings tags have the same empty namespace, because they would probably need the same fix. A test should render the tag with one Width, render again with a different Width, and assert that the last ejsInterop.update payload contains horizontalAxis.axisLine.width with the new value.